When a screen opens maximized with an even (size) open effect, it should simply fade in and end at full size. Under Mono, though, some steps report the maximized form as Normal, so the effect swaps between fading and shrinking its height. The form flickers and can be left at the wrong height. The effect's kind should stay the same for the whole run.

Today gEffectApply picks the effect kind again on every step. It checks that intEffect Mod 2 = 0 and that frm.WindowState is Normal. If both hold, it sets the height to a fraction of a height stored in mEffectHeight on first use. Otherwise it sets Opacity. A maximized form should always take the opacity path. Mono sometimes reports Normal for one step, and on that step the code stores the maximized height and resizes the form, then goes back to fading. So a maximized screen is probably left squashed or jumping around.

The fix is to make the choice once, on the form's first step, and keep it in mEffectHeight. I'll store the height for a size effect and 0 for a fade, then test whether the stored value is greater than 0. That needs no new dictionary, and the existing cleanup of mEffectHeight probably still clears the choice, though I should check where that happens. The first step can still see a wrong Normal, so that case isn't fully covered. The test should open a maximized screen with effect 2, pump events between steps, and check that opacity reaches 1 and the height is unchanged.